The list box control that hosts C1ListBoxItem elements builds only for the phone. The FennoRa desktop build can't use it, because it relies on phone-only members. Those are the tap, hold and double-tap overrides that take GestureEventArgs, the panel's manipulation-routing switch, and the host-coordinate hit test from VisualTreeHelper. The control should compile and behave the same in both builds. Tapping an item should raise ItemTap, holding an item should raise ItemHold, and double-tapping should zoom when zooming is enabled. Shared source matters so that fixes to this control reach both platforms.

Today the control overrides OnTap, OnHold and OnDoubleTap from its phone base class, and each takes a GestureEventArgs. OnTap and OnHold find the C1ListBoxItem under the finger. They pass e.GetPosition(null) to VisualTreeHelper.FindElementsInHostCoordinates and then call OnItemTap or OnItemHold. OnDoubleTap acts only when ZoomMode is Enabled. While the panel is being set up, the code turns off UseOptimizedManipulationRouting and creates a C1TapHelper whose Tapped event goes to OnItemTapped. Under FENNORA none of these phone hooks exist. There is no virtual OnTap to override, no GestureEventArgs type, no routing switch and no host-coordinate hit test, so the file cannot build there.

I want to keep the method bodies shared and vary only what has to vary. Under FENNORA I alias GestureEventArgs to FennoRa.C1TappedEventArgs, so the parameter types and bodies stay as they are. I also turn the three overrides into private methods with the same names. The C1TapHelper the control already creates is the natural source of gestures on the desktop, so I subscribe its Tapped, DoubleTapped and Holding events to those methods. This works better than copying each body into a separate #if branch, because the copies would drift apart. The UseOptimizedManipulationRouting line goes inside a !FENNORA guard. For the hit test, both builds call PlatformIndependent.FindElementsInHostCoordinates, so each platform supplies its own lookup.

Some of this depends on code elsewhere that I still need to check. C1TappedEventArgs must offer a GetPosition that accepts null and returns a point in host coordinates. C1TapHelper must expose DoubleTapped and Holding as well as Tapped. PlatformIndependent must compile in both builds and keep phone behaviour identical to the current VisualTreeHelper call. Under FENNORA, Tapped will now drive both OnItemTapped and OnTap. I need to confirm how those two relate, so that one tap does not produce duplicate item notifications.

Tests should check the following in both builds. A tap over a C1ListBoxItem raises ItemTap with that item as sender, and a tap over empty panel space raises nothing. A hold raises ItemHold in the same way. A double tap zooms only when ZoomMode is Enabled. On the phone, the panel should still end up with optimized manipulation routing disabled.